When facing diagonally south-east or north-west on the map, the flank check identifies the wrong tiles: it matches the cells straight ahead and behind along the movement line instead of the two diagonal cells to either side. Those perpendicular neighbours should match so flank-dependent behaviour works in these directions.

For the SE (1,-1) and NW (-1,1) branch, `first` and `second` are currently built as (myPos.X - 1, myPos.Y + 1) and (myPos.X + 1, myPos.Y - 1). Those offsets are the NW and SE steps themselves, so they lie on the same axis as `direction`. The comparison against `posToCheck` therefore fires for the tile in front and the tile behind, not the flanking ones. The diagonal perpendicular to (1,-1) is (1,1)/(-1,-1), so the two positions should be (X + 1, Y + 1) and (X - 1, Y - 1). That is a two-line correction of the offsets. The equality check against `posToCheck` and the rest of the branch keep their current form.

I should look at the sibling branch that probably handles NE/SW and make sure it uses the (X-1,Y+1)/(X+1,Y-1) pair, so the two diagonal cases mirror each other. A test should put an actor at a known position facing SE and then facing NW. It should assert that the (+1,+1) and (-1,-1) neighbours match, and that the (+1,-1) and (-1,+1) neighbours no longer do.